Some of the helper methods that the card command code relies on have names that say nothing about what they do: `flq`, `emq`, `bsp` and similar. Worse, one short name can mean two unrelated things depending on the argument count. `emq()` reads a command's code, while `emq(flag)` sets a flag on a retry. `bsp` with two arguments reads a value from a dictionary, and with three arguments it writes one. This makes the parameter-building and resend logic hard to read and easy to misuse. I want these calls to have clear, descriptive names everywhere they are used, with no change in behaviour.

The command builders in `CardCommander` follow one pattern again and again. Each looks up an optional value in `parameters` via `DictionaryHelper.bsp(parameters, StringTable.dlq(...))`. If the value is present, it encodes it with `ByteConverter.EncodeTlv` against a `FieldTags` entry and appends it to `payload`. A null encoding leads to `ResultCode.InvalidInput`. The resend path copies `PendingCommand` with `flq()` and marks the copy with `emq(flag)`. The frame check asks `pendingFrame.emq()` for its code and compares it to `CommandCode.bck`. There is also one place, the hex check, that calls `bsp(check, key, name)` with three arguments to store a value.

The real problem is overloading under meaningless names. With `bsp`, the only difference between a read and a write is the third argument, and with `emq`, the only difference between a getter and a setter is whether a flag is passed. Anyone reading the resend block has to know that `flq` makes an independent copy. The comment there depends on that: `PendingCommand` keeps its own flag, so each resend starts from the original. The name alone tells you none of this.

I am splitting each overload into its own named member rather than giving both a single new name. On `ApduCommand`, `flq` becomes `Copy`, the one-argument `emq` becomes `SetFlag`, and the zero-argument `emq` becomes `GetCode`. On `DictionaryHelper`, the two-argument `bsp` becomes `Get` and the three-argument form becomes `Put`. I considered adding readable wrappers that forward to the old names, but that would leave two spellings for the same operation. I am not touching `StringTable.dlq`, the `FieldTags` and `CommandCode` members, or `ResultCode.byr`. Those are constants and lookups whose meaning I can't state with confidence, so they fall outside this cleanup.

This has to be one coordinated rename across every caller, not just this file. `ReaderSession` uses the same `ApduCommand` members and also `flp`, `flr` and `ems`, which I'm renaming to `IsReply`, `GetData` and `ToBytes` at the same time. The other `CardCommander` part reads reply fields through `bsp`. The desktop controller uses `LogSettings.dmh` and `DictionaryHelper3.egs` for turning a dictionary into text. `egs` also has a two-string form used in the USB id checks, so that one needs its own look before I give it a name. The comment before the lookup that has no try block names the helper explicitly, so it must change to `DictionaryHelper.Get`. Its point about null `parameters` still holds, because the lookup behaves exactly as before.

The risk is overload resolution. Every call site must land on the read or write member it used before. The compiler catches a removed name, but it won't catch a call that silently binds to the wrong overload if I leave one of the old names in place. So I'll remove the old names entirely rather than keep them as aliases. Nothing should change at runtime: the same keys, tags, encodings and early returns apply.

For tests, behaviour should be pinned rather than names. A resend test should check that the enqueued retry carries the new flag while `PendingCommand` keeps its original one, which confirms that `Copy` is still a copy. A frame test should check that the `bck` branch is still chosen from `GetCode`. In the builders, absent keys should still be skipped and an invalid value should still report `InvalidInput`. The hex check should still reject a non-hex name after `Put`.